Applying a status to targets crashes with a null reference when the action instance has no cast ability, because the ability and stone IDs are read from it without a check. Init already tolerates a missing cast ability for damage setup. Status application should tolerate it as well, so such actions still apply their statuses.

The loop over targets builds a BattleStatus through StatusFactory.CreateStatus and passes ActionInstance.CastAbility.AbilityID and ActionInstance.CastAbility.StoneID directly. The existing comment says this read is unguarded, unlike the damage setup in init. So when an action has no CastAbility, the first target throws before BattleStatusHelper.AddStatus runs, and no target gets the status. Init already treats a missing cast ability as a valid case, so this path should do the same.

I'll guard each of the two reads with a null check on CastAbility and pass default for the ID when it is missing. That keeps the CreateStatus call shape and matches how init behaves. I won't skip status creation, because the status itself doesn't depend on the ability. Whether CreateStatus handles a default ability or stone ID sensibly probably still needs a look. A test should run an action with a null CastAbility and several targets, and check that each target gets a status without an exception. It should also check that a non-null CastAbility still forwards its real IDs.